When an incident is loaded with a date limit, the Grid lookup fails against the MySQL database. The date comparison is still written in Access syntax, which MySQL does not accept. The query should return the incident's grid rows dated up to and including the limit day.

When a date limit is set, the query filters Grid on incidentDate being less than the limit plus 1439 minutes. The date value comes from MYSQLdate, and the SQL wraps it in # marks. That is Access date-literal syntax. MySQL probably treats # as the start of a comment, which would cut the statement off, so the query breaks. The other files in this sweep are making the same kind of fix: square-bracket identifiers become backticks, TOP 1 and "Delete *" are dropped, and reserved names such as key are quoted. So the job here is simply to quote the date as a string literal with single quotes.

I keep the 1439-minute offset and the strict less-than as they are, so the upper bound stays where it is. The query without a limit is untouched, and so is the escaping of the incident value. A test should run the limited query against MySQL. It should check that rows dated on the limit day come back and rows from later days are left out. That only holds if the MySQL column compares correctly against the string MYSQLdate produces, which I still need to check.